The time and sales view's paging command keys its "can I fetch the next page" check on a generic item status. Time and sales responses from the market-data-backed service now report their own cache-item status. Paging should follow that status, so that a finished response blocks further requests and others allow them.

Today the paging RelayCommand in the view model fires GetNextTimeAndSalesData only when no request is in flight (_isRequestInFlight), a TimeAndSalesResponseData exists, and its ItemStatus is not ItemStatus.Unchanged. The new time-and-sales service fills the response's ItemStatus with a TimeAndSalesCacheItemStatus instead. The test expects Updated after a subscription turns a print into a row. Comparing against the old enum no longer matches the property's type. So I compare against TimeAndSalesCacheItemStatus.Completed, which is the state meaning the data has not changed since it was loaded. I also update the comment to say so.

The in-flight flag stays as it is. It is still set here and cleared only in OnHistoricalTimeAndSalesReceived. The service's Execute always answers with Response false, or with Error for an unknown view. I should probably check that the received handler resets the flag on an error too, or paging could stall. A test should pin down two things: paging is skipped when the status is Completed, and it runs when the status is Updated.